Rules whose SQL puts a variable such as $UserID inside a longer string literal, for example a LIKE pattern like '$UserID%', do not work. The variable is not handled in a way that fits inside the literal, so the pattern does not match as the rule author intends. Such variables should take their runtime value inside the literal, and a value containing a single quote must still produce valid SQL.

Today AdaptSQLParams scans strSQL with a pattern that matches either a quoted '$Var' on its own or a bare $Var. When the name is in m_ParamValueList, the match becomes a SQL parameter and the value is kept out of the text. That works for '$UserID', but in 客户 like '$UserID%' the regex matches only the bare $UserID. It probably turns into a parameter marker sitting inside a string literal, which the database does not treat as a parameter. I will add an alternative, '[^']*', that matches a whole string literal. When the match starts with a quote and group 1 did not match, I substitute each known variable inside that literal with its value, doubling any single quote, and leave unknown names as they are. Exact '$Var' literals still become parameters because that branch is tried first.

Tests: the existing O'Neil cases must stay false with no error. With 李, both the GetTblFloatValue and the select LIKE rules should be true. With 李', both should be false, and HaveError must stay false, which shows the doubled quote keeps the SQL valid.